When the player moves between level zones, the background music does not fade at all. The old track is silenced and the new one starts at full volume, all within a single frame, even though the fade time is configurable and the code is clearly meant to crossfade. The swap should instead take place gradually over the configured fade time while the game keeps running. If the player crosses several zones quickly, the transitions should happen in order, not overlap and leave the wrong track playing or two tracks playing at once. The same problem affects the ambient switch when changing dimensions.

Right now `CrossFadeMusic` is a plain method that runs two while loops to completion inside one call. The first loop lowers `MusicFadeOut.volume` by `InitialVolume * Time.deltaTime / fadeTime` until it reaches zero. The second raises `MusicFadeIn.volume` by `Time.deltaTime / fadeTime` until it reaches 1. After that, `MusicFadeOut` is stopped. `Time.deltaTime` does not change inside a frame, so both loops just spin through their whole range before the frame is drawn. The doc comment's "50 steps" are real iterations, but they all happen in the same instant. The player hears a hard cut. A fade is only possible if control goes back to the engine between steps.

In Unity the natural way to do that is a coroutine. I'll change `CrossFadeMusic` to return `IEnumerator`, put `yield return null` inside each loop so that each pass takes one frame, and have every call site in `Update` use `StartCoroutine`. I considered tracking fade state by hand in `Update`, but that would spread the logic across fields and branches. The loop structure already reads as a fade over time, so a coroutine keeps the code close to what it already expresses. The `actualLevel` bookkeeping stays where it is, so the level state still updates immediately while the audio catches up over the following frames.

The main edge case is overlap. `Update` can start a second crossfade while the first is still running, for example when the player steps into LevelToGo2 and then LevelToGo1 right away. Two coroutines writing to the same sources would fight over the volumes and could leave the wrong track stopped. I'll add an `isFading` flag. A new coroutine yields frame by frame while the flag is set, then claims it, and clears it at the end. This makes requests queue up and run in order. It also means `InitialVolume` is read only after the previous fade has finished, so it reflects the real starting level. The ambient switch in `SFXController.ChangeAmbient` has exactly the same one-frame problem, so it needs the same treatment, including its own flag. Its caller in `TpDimension` must then wrap the call in `StartCoroutine`, or the fade would never run.

Tests should check that right after a transition the old track is still playing, that partway through the fade the volume has only partly dropped, and that after enough frames only the target track plays, at volume 1, with the old one at 0. A test should also trigger two transitions back to back, wait long enough for both, and confirm the final state matches the last request.